The ToXml serialization methods across the generated GeneXus.Programs classes do the same job but name their locals differently, calling the memory stream mem, stm, ms, memStream, memorystream or memoryStream, and the writer settings ws, xmlWriterSettings or customSettings. That makes the copies hard to compare and review side by side. The aim is one consistent naming (stream, settings, writer) everywhere, with behaviour left exactly as it is.

Each ToXml builds an XmlSerializer for this.GetType() with sNameSpace and writes into a MemoryStream through an XmlWriter whose settings set OmitXmlDeclaration to !includeHeader. It maps the empty prefix to the namespace, seeks back to the beginning, reads the text with a StreamReader and closes the stream. In this file the stream is mem and the settings object is ws. Other copies use stm, ms, memStream or memorystream, and xmlWriterSettings or customSettings. A couple also use xmlWriter for the writer, while the rest already use writer.

I'll only rename locals: mem becomes stream and ws becomes settings. The existing comments about the empty prefix and rewinding still apply, so they stay. I'm not pulling the copies into a shared helper, because each class overrides ToXml on its own, and a refactor like that would change structure, which is more than this task asks for. The reader names (sr, stmReader, streamreader, tr) are left as they are, which keeps the change narrow. The renames are local and don't collide with any fields, so nothing outside the methods is affected. A test should check that the ToXml output, with includeHeader set both true and false, is exactly the same as before.